The stage character script for the 3rd anniversary stage is declared twice, in two separate files, with the same class name and overlapping members such as `poyo`, `Clear` and `Init`. That clash should be resolved so the two halves form one character. The idle behaviour must survive: clearing still rewinds the jump, and initialising still schedules the first idle motion 2 to 5 seconds out.

In this file, `Aniv3rdStage_Chara` declares its own `poyo` and `jump` fields and an `m_AnimationCoroutine`. Its `Clear` resets `m_WaitTime`, stops that coroutine, and rewinds jump and poyo through `PlayJumpAnimation`/`PlayPoyoAnimation` with false. Its `Init` seeds `m_WaitTime` with `Random.Range(2.0f, 5.0f)`. The other file declares a class with the same name that controls the hover objects, with its own reset path (`DanceOff`, `DanceIdleOff`, `PoyoOff(poyo)`) and its own init path that starts the dance coroutines. Two non-partial declarations of one type, each with a `poyo`, cannot coexist.

I'll make both declarations partial and keep the idle timer, `Update` and `jump` here. I'll drop the duplicate `poyo`, `Clear`, `Init` and the coroutine field, which probably has no use left, though I still need to check. The two behaviours that matter move into the other file. Its reset rewinds `jump`, and poyo is already handled there by `PoyoOff`. Its init seeds the wait, written as `UnityEngine.Random`, probably to avoid ambiguity with `System.Random`. A test should check that the class compiles as one type, that reset leaves the jump rewound, and that the first idle motion fires within 2–5 seconds of init.